In the view model for POA&M updates, the table of pickable fields calls its two parts "Get" and "Set". Those names read like property accessors and hide the real direction: one reads the imported item, the other writes the update. The names should say that plainly, with no change in behaviour.

`ItemPickFields` maps a field label, such as "Controls / APs", to a tuple. The tuple's first part is a `Func<PoamItem, string>` that pulls the value from the imported item. The second is an `Action<PoamUpdateItem, string>` that stores it on the update. The lookup ignores case. The doc comment already says "how to read the imported value and how to set the update's value", but the element names `Get` and `Set` are so generic that a call like `.Set(u, v)` gives no hint of which object is the source and which is the target. I'm renaming the elements to `Read` and `Write`. A small record type or separate delegates would also work, but that adds a type for a purely naming problem, so I'm not doing it.

Tuple element names only exist at compile time. Any place that deconstructs by position is unaffected. Any place that uses `.Get` or `.Set` on these entries has to change to the new names, and the compiler will flag each one I miss. A test should confirm behaviour is unchanged: picking "Controls / APs" still reads through `PoamControlFormat.KeepOnly` and writes to `ControlsAps`, with the case-insensitive lookup intact.